The UI flow test opens the hero info panel for 关羽 once and goes straight on to the upgrade panel. It never checks that the return button closes the info panel and brings back the hero list. I want the test to cover leaving and re-entering, so a broken back path or a failure on the second open gets caught.

Right now the test clicks the 关羽 cell in HerosPanel through ClickCell, waits for HeroInfoPanel, and checks that the label at Left/Model/Name reads 关羽. Then it clicks Right/HasGot/UpgradeBtn to open HeroQiangHuaPanel. Nothing in that flow presses the return button, so a broken back button, or a panel that only works on its first open, would go unnoticed. I will put the round trip right after the name check. That way the rest of the test, the upgrade path, runs against an info panel that has been opened a second time, which also exercises re-entry.

The test should click UITitlePanel/QB/Up/btn_Return on HeroInfoPanel. It should then wait until HerosPanel is showing and HeroInfoPanel is not, so that a stacked panel left open cannot count as success. After that it clicks the 关羽 cell again and waits for HeroInfoPanel once more. The failure messages should include g.Host.Screen() where it helps diagnosis. The button path probably matches the title prefab, but it still needs a check.